The signage helper has picked up clutter that hides what it actually does. Several locals are assigned and never read: a device value taken from the current schedule result, a content-filename value in the video branch, a registration path built in the uuid lookup, and the result of an existence check after copying the executable to a ".scr" file. Two schedule-writing blocks also build their target path under a "2"-suffixed name, and one of them combines the same path a second time. The file should build warning-free and read cleanly, with unchanged behaviour. A companion file drops a redundant interface cast in the same pass.

In the scheduled-update path, the code serializes currentScheduleResult.CurrentSchedule and builds scheduleFilePath from dayConfigFolder and scheduleFileName, which it uses for the existence check that loads presentSchedule. When isScheduleUpdated is true, it builds scheduleFilePath2 from exactly the same two inputs. It writes the schedule there, and on failure it waits two seconds and tries once more. The second variable is a copy of the first. Earlier in that block, scheduletimezone is assigned from currentScheduleResult.Device and never read. I can drop it with no effect, since reading a property off the result is all it does.

The same pattern appears elsewhere. In the video handling, fileExtension is assigned from ContentFilename and then ignored, and the branching looks at VideoType. In the uuid lookup, registrationFilePath is combined from mainDir but only uuidFilePath is used. After File.Copy to the ".scr" path, the File.Exists result lands in a variable called e that nothing reads. All of these are pure computations or a side-effect-free query, so removing them changes no behaviour. The one thing I need to confirm is that each name has no later use within its scope, and the compiler will report that if I'm wrong.

For the duplicate path in the update branch, I'll write to the existing scheduleFilePath instead of creating a second variable. It is still in scope inside the if block and holds the same value, so the retry logic keeps targeting the same file. The other schedule-writing method, the one that picks defaultscheduleFileName or businessscheduleFileName depending on IsDefault, also calls its variable scheduleFilePath2. It has no earlier sibling in that scope, so I'll just rename it to scheduleFilePath to keep the two methods consistent. I should check that this name doesn't clash with anything else in that method. I'm keeping the catch/delay/retry structure as it is. Rewriting the retry is tempting, but it would change behaviour and doesn't belong in a cleanup.

In the companion file, the registration call goes through an explicit ISignageService cast on a freshly constructed SignageService. Calling it directly on the instance only works if Register is publicly reachable on the class rather than being an explicit interface implementation. The build will show that.

There is little new to test here. The existing behaviour worth pinning down is that an updated schedule gets written to the same file the existence check reads from. For the default-versus-business choice, a test should confirm the file name depends on IsDefault. Beyond that, a clean build with no unused-variable warnings is the real check.